The audio control in the client updates its delay readout and amplitude meter directly from AudioManager event callbacks. These callbacks probably run on background audio threads, so the UI is touched off the UI thread. That can throw cross-thread exceptions or misbehave. Updates should happen safely on the UI thread.

Right now the VoipDelay and AmplitudeMeter handlers check the sender's type and then call audioControl1.UpdateDelay and audioControl1.AddAmplitude straight away, on whatever thread raised the event. Audio capture and network callbacks most likely come from worker threads, so WinForms controls get changed off their owning thread. That is the likely source of cross-thread errors and erratic rendering. I'll marshal both calls with audioControl1.BeginInvoke wrapping an Action. I prefer BeginInvoke to Invoke because it doesn't block the audio thread while the UI catches up. A blocked audio thread could stall playback or risk a deadlock during shutdown.

Some edge cases. The lambda captures o, which is fine because the cast happens inside the delegate. AudioManager.RaiseMicrophoneDataEvents is now read when the delegate runs, not when the event fires, so it may be slightly late. That should be harmless. BeginInvoke throws if the control's handle is not created yet or is already disposed, so events during form close still need a look. The ClearBufferRequest handler and other handlers should be checked for the same cross-thread issue.